The preview code in the main form is hard to follow. A method named as if it initialises the image-info text box actually stops a running module preview. The picture-preview logic sits inside the tree view's selection event handler. The dither check and the "use default format" check rely on lowercase names that do not match the image-format enum. I want names that say what each routine does, and format checks that use the enum's own members, so that behaviour stays the same.

Today textBoxImageInfoInit asks a running preview to stop. It then polls every 10 ms until the port is disposed, but only while a port is open and groupBoxReadOut is hidden. Nothing in it touches the info text box, so I'm renaming it breakPreviewAsync. Every caller needs updating. treeView1_AfterSelect does the real preview work. It disables textBoxImageInfo and takes the format from the parent Folder tag. It falls back to NativeFormat when the format is the default marker, ticks the imageFormatDic entry and sets checkBoxDither by masking. I'm turning it into a parameterless previewPictureAsync. Once it drops sender and e, it no longer fits TreeViewEventHandler. So the designer wiring probably needs a small AfterSelect handler that calls it, and any other code that wants a fresh preview can call it too.

For the format checks I'm adding Dither = 0x200 to the image-format enum. Color16HSDither (0x291), Color6bitPackedDither (0x386) and Color12bitPackedDither (0x38C) all carry that bit, so the mask still picks them out. The old none check becomes UseDefalt. That spelling is unclear, so I still need to confirm the member exists. A test should check each dither format ticks the box, non-dither ones clear it, the default falls back to NativeFormat, and selecting a tree node still refreshes the preview.